On the admin user edit page, saving a user always rewrites the password along with the other fields. An administrator who only changes a name, email or role and leaves the password box empty loses the user's existing password. An empty password field should leave the current password as it is.

Today the save handler builds a value array and always calls IxriZa.DAL.Users.Users_Update with five columns: UserName, UserPwd, YourName, Email and UserRole. So whatever sits in value[1] is written to UserPwd every time. That slot is probably built from the Password form field, so a blank box overwrites the stored password. The fix is to check Request.Form.Get("Password") first. If it is null or empty, I pass only value[0], value[2], value[3] and value[4] against UserName, YourName, Email and UserRole. Otherwise the existing five-column call stays as it is. Keeping both calls on the same DAL method avoids touching its signature or adding a separate update routine.

Because I use string.IsNullOrEmpty, a missing field and an empty one behave the same. A password made only of spaces would still count as non-empty, which is worth a look. The column-name list and the value array must stay the same length and in the same order. Tests should cover two cases. Saving with a blank password keeps the stored UserPwd while name, email and role update. Saving with a password filled in changes UserPwd. The "更新成功！" message shows in both cases.